The message entity has no single place that names the columns of the MENSAJES77 table. Code that reads or writes messages has to spell out names like MSTATUS77 or MCVEDES77 by hand. We want those column names, and the meaning of the status value (0 read, 1 new), stated once on the message entity so data-layer code can refer to them consistently.

The message entity in DORVOVIK.EntityObjects holds properties such as the initial date and a message-type enum, but it says nothing about how it maps to storage. A new message data layer is being written against MENSAJES77. It filters on MCVEDES77, MSTATUS77 and MTIPO__77, and it updates MFHALEC77. Other data-layer classes here, such as CLS_FILE01, already refer to a FieldName class on their entity. The bitácora class keeps its columns as a private string instead. Following the FieldName convention on the entity puts the mapping next to the properties it backs.

I'll add a nested public FieldName class. It holds one constant for the table name and one for each column, including the odd mixed-case ones like mAsunto, mUbicacion, ScheduleCode and HTMLField. The doc comment records that status 0 means read and 1 means new, which matches the StatusRead and StatusNew constants in the data layer. MBORORI77 (deleted by sender) gets a constant even though it is not in the data layer's select list, because that column exists for the "remove from my sent items" behaviour. The spelling of each constant has to match the database exactly. A test should check them against the real column names.